In the frame properties dialog, if Apply is refused because the frame name is not unique, a following OK no longer checks the name again. The duplicate name can then slip through. OK should still warn and refuse after a refused Apply, so names stay unique.

Right now butApply_Click sets applyFlag = true before it does anything else. It then writes the trimmed text into CurrentFrame.Name and checks that the name is unique. If the check fails, it shows the "Please enter a unique frame name!" warning and returns, but the flag is already set. The OK handler probably relies on applyFlag to skip a second update for an Apply that went through. So after a refused Apply it treats the edit as already handled and never rechecks the name. The fix is to set the flag only once the name is accepted, just before PeptideLength is read and frmParent.updateStatus is called. Clearing the flag on the refusal path would also work, but setting it late keeps the meaning plain: Apply succeeded. I'll move the comment along with it.

The existing test for a clashing name "Pep1" only clicks OK and Cancel. I'll extend it. It enters the name after a Typed call, which probably makes the edit register with the form, then clicks Apply, OK and Cancel in one queued tick so the timer can answer each dialog. The test should pin down that the answered dialogs are "Imported properties", then "Warning" twice, one for Apply and one for OK. It should also check that the imported frame's name stays "Imported".